The video "get coin" reward and the URL event reward are both written as the literal 300 inside the base scene script. The video reward appears twice, once for the amount credited and once for the amount shown to the player, so the two could silently drift apart if someone edits one and misses the other. The script also carries leftover locals, an unused lookup and vague names. I'd like the reward amounts to be defined once, in a shared place where they are easy to find and tune, and the surrounding code tidied. Players should see no change.

Right now, `Base` credits the GETCOIN video reward by adding 300 to `SaveData.money`. A few lines later it separately calls `ShowGetReward(money: 300)` to tell the player what they received. `waitAndGetUrlEventReward` sets `int reward = 300` and uses that value both for crediting and for the "text88" toast. So the URL event path already keeps its credited and shown amounts in step. The video path depends on two literals that just happen to match.

I want each amount named once on `BaseSingleton`, which is the shared singleton this script already reaches for popups. I'll call them `BaseSingleton.videoReward` and `BaseSingleton.urlEventReward`, as statics, so they can be read without going through `Instance`. Both values stay at 300. I am keeping them as two separate names even though they are equal today, because they are different rewards and should be tunable on their own. I considered a private const inside `Base`, but that keeps the numbers buried in the scene script, so putting them on the singleton seems better. Moving them into the XML data that `GetXmlData` loads would be a bigger change than this calls for.

While I'm in the file, I'll clean up the rest. In `Update`, the `mouseDown` and `mousePos` temporaries add nothing. I'll call `Input.GetMouseButtonDown(0)` directly and pass `Input.mousePosition` straight to `CreateTouchParticle`, so it still fires once per press. In `CreateTouchParticle`, `obj` becomes `touchParticle`. The toast path that builds the "text278" message loses its `newMessage` temporary. `ShowInappMessage` takes a string that is the message itself, so `_value` becomes `_message`. I still need to check how callers start that coroutine; if any pass the parameter by name, they must be updated too.

In the membership grade loop, `characterType` is read from `characterdata[characterList]` and then never used. The next line indexes the same dictionary with the same key, so if the key were missing, that line would throw anyway. Dropping the unused read therefore can't change when or whether an exception happens. The `buffPoint` addition and the loop bounds (1 up to, but not including, 6) stay as they are.

Related cleanups go in the same spirit in other files, without changing behaviour:
- In `BaseSingleton`, the ending check's local `player` becomes `characterData`, and `GetImageFromBundle` drops its triple-repeated empty-string test.
- In `CharacterManager`, the magic index 3 gives way to `LookChangeItemType.BODY`, the `_id1` copy goes, and a duplicated `sprite2D` assignment is removed.
- Small single-use temporaries are inlined in `AES256Cipher` and `BtSkinshipLayout`.
- The redundant `(T)null` cast in `Singleton.OnApplicationQuit` goes.

For verification:
- Watching a GETCOIN video should still add exactly 300 to `money`, bump the video count, fire `ChangeNumberOfVideoOfGetCoin` when subscribed, and show the same 300 in `ShowGetReward`.
- Joining a URL event should still add 300 after the 1.5-second wait and show 300 in the toast.
- A pin that the credited and displayed video amounts come from the same value would guard against the drift.
- A touch particle should still spawn once per press, at the world point under the pointer, parented to `touchPrefabParent`.
- Membership grade buff points should accumulate exactly as before.